At the table, tips show raw localisation keys instead of their Chinese text. The chat rate-limit tip, for example, reads "string_fayantaipinfanle" where players should see "发言太频繁了", and the tests currently expect the raw key. The cannon-upgrade panel is also only checked on its first step, 2105 → 2110. The upgrade path further up should be checked too: 2110 → 2120 costs 50 diamonds and pays 2000 gold, and the following step costs 100. Both matter because players see this text and these costs directly, so wrong values are visible bugs.

The cannon-upgrade test runs the shared table_ui script, which is SkillsTests.Server plus the table_ui.server data, unchanged. That script seats the player at 2105 with 30 diamonds. The panel shows "30/20" with multiple "10". The gup answer moves the cannon to 2110, and chg takes 20 diamonds and pays 1000 gold. After that the panel offers the 50-diamond step, which is out of reach. The chat test beside it expects the tip "string_fayantaipinfanle", which is the unresolved key. That only makes sense if the tip text never went through localisation. Similar raw keys appear in the skills tests, so the lookup probably fails for tips in general rather than for this one panel. The table's tip path needs a look to confirm that.

For the upgrade test I want coverage one rung higher. The first step alone does not show that the panel reads later rows of the upgrade table: 2110 → 2120 at 50 diamonds and then 2120 → 2130 at 100. I could add a second server data file, but table_ui.server is appended to the skills tests' server script and I'd rather not fork it. Instead I rewrite the script in the test with string replacements. The user's diamonds go from 30 to 60, and the seat's gLv, gLvNow and dmd become 2110, 2110 and 60. The gup answer's target becomes 2120 with a 2000 chip gain and a 50 dmd cost, and the chg leaves 10 diamonds and 54000 chips (52000 + 2000). The fragments are long on purpose, so each one matches exactly one spot.

A replacement that silently misses is the main risk. If a fragment drifted from the data file, the old values would come through and the panel would show "30/20" again. The first assertion would then fail loudly, so a stale pattern cannot pass. The multiples also need reading carefully. The panel's textMulpitle shows the next cannon's multiple, so at 2110 it reads "20". After the upgrade the seat's textMultiple reads "20" and the panel moves on to "10/100" with "50". With 10 diamonds against 100, the second click must send nothing, so exactly one gup is received.

The chat test's expectation changes to the resolved text "发言太频繁了". The skills tests change the same way for the VIP3 fury tip and the laser tip, and they gain a check that the freeze cool-down tip reads "技能正在冷却中". Whatever fixes localisation has to cover every one of these call sites, not only the chat panel.

The tests should pin down three things. The panel text "60/50" with multiple "20" must show before the click. After the click, the reward "2000", the seat multiple "20", gold "54000" with diamonds "10", and the panel "10/100" with multiple "50" must all appear, along with a single gup. The tip must show its localised string and not its key.